Shop search returns shops that are marked as deleted. This happens both in the plain text search and in the search limited to a category. Results from either search should leave out any shop flagged as deleted, so users never see or pick a shop that no longer exists.

Both search queries in the data context filter db.Shops only on whether searchString appears in ShopName or Tags. The category variant also requires Category1, Category2 or Category3 to equal categoryId. Neither query looks at the Deleted flag, so soft-deleted rows come back as ShopDto results. The simplest fix is to add a !shop.Deleted term to each Where predicate. I keep the filtering inside the LINQ-to-SQL expression so the database does it, rather than filtering after the Select projection. In the plain search the existing OR has to be wrapped in parentheses before ANDing, or the precedence would apply the check only to the Tags branch.

Other queries in this class probably need the same check, such as listing by category or fetching a single shop. I still need to look at those. Tests should cover a deleted shop whose name or tags match, and one that sits in the category, and confirm it is excluded from both searches while a non-deleted match still appears.